The interfaces in Galvinia.CompuTrace.Domain.Interface use short type names such as Compatibility, ElectricalStandardsClass and ElectricalStandardsClassificationType. These names are ambiguous now that Galvinia.Common.DomainObjects.DataObjects.Base is imported alongside the DTO namespace, or the names are at risk of becoming ambiguous. Each member should clearly refer to the CompuTrace API DTO type, so the interfaces compile reliably and their contract is unmistakable.

This interface imports several namespaces at once: Galvinia.Common.DomainObjects.DataObjects, its Base sub-namespace and Galvinia.CompuTrace.API.DTO. It then names members by short type names, for example ElectricalStandardsClassificationType, List<Compatibility> and List<ElectricalStandardsClass>. The short names could probably resolve against more than one of these imports, which causes ambiguity errors or silently binds the wrong type. The members are meant to be the DTO types, so I will qualify each one fully with Galvinia.CompuTrace.API.DTO. I will also drop the Base using, which probably no longer serves this file.

A using alias or removing the DTO import would also disambiguate. Full qualification is explicit at each member, though, and needs no extra declarations. The same pattern applies across the sibling interfaces, such as the ones that reference Cable, DesignSegment and ProjectCircuitStatus, so they all get the same treatment. The Base namespace probably still matters elsewhere and needs a look. Member names, [JsonIgnore] placement and e_ElectricalStandardsAgency stay as they are. A build with no ambiguity errors is the main check, and implementers should still satisfy these members with the DTO types.